In the Dou Dizhu window, if two join attempts overlap, a late-finishing connection can overwrite the room title and attach over a client that is already in use. The window should keep only the first connection it attaches and discard any later one. Its title should describe only the room it is actually in.

Today the background join path calls DdzClient.Connect and then sets roomTitle immediately, still off the UI thread. After that it posts to the UI thread. That posted callback only checks this.closing before calling AttachClient. If a second connection finishes after another client is already attached, it replaces the live one, and the first socket is probably left without an owner. Even when the closing check discards the connection, roomTitle has already been changed. The title is also written from the background thread, which can race with UI reads.

Inside the posted callback, I'll treat this.client != null the same as closing: dispose the new connection. Because the check runs on the UI thread, it is ordered against AttachClient. I'm moving the roomTitle assignment into the branch that actually attaches, so a discarded connection leaves the title alone. A test should start two overlapping joins and check that the first-attached client stays, the second is disposed, and the title matches the attached one.